Some of the localization helper code uses placeholder local names like `result2`, `array`, `code2` and `foundLocalizedString2`. These say nothing about what the variables hold, so the parameter-parsing and string-table logic is harder to read and review. The names should describe their contents, and behavior must not change.

In this file, two spots use meaningless names. The branch that calls `LocalizationContextHelper.TryGetLocalizationParameterActionParamAsString` writes its output to `result2` and then copies it into `result`. The stat-parameter check splits `param` on '.' into `array`, requires exactly two parts with the first equal to "stat" (ignoring case), and passes `array[1]` to `StatDataLookup.TryGetStatDataByName`. I want to rename these to `actionParamString` and `paramParts`. A companion helper has the same problem: `code`/`code2` there are really a table and an entry, and `foundLocalizedString2`/`flag` are the ping value and the unknown-RTT check. I'm renaming those in the same pass so the code reads consistently.

This is a pure rename. The split character, the length check of 2, the case-insensitive "stat" comparison and the out-parameter flow all stay as they are. I keep `result` in the stat lookup because it is already tied to the `out var` and isn't ambiguous there. The names are locals only, so nothing outside the methods depends on them. A quick test should confirm that "stat.X" still resolves, that a parameter with the wrong prefix or wrong number of parts still returns false, and that the action-param path still sets `result` and returns true.